Looking up a cached sync record by its sync id hands back the base interface. Every caller that needs a concrete model, such as a user or schedule record, has to cast it first. Callers should be able to use the returned record directly as the type they expect, and get null when nothing is cached.

Today FindBySyncId returns ISyncModelBase: the model from syncDatas when the id is non-null and present. Callers that want SyncUserModel or SyncScheduleModel must cast at each call site. I want to return dynamic so the result can be assigned straight to the concrete type. A generic FindBySyncId<T> would also work. But the method is used as a plain method group in LINQ pipelines, and the caller decides the type. Dynamic keeps one entry point and avoids a type argument at every call. I also document that it returns null when the id is missing.

The catch is that a method returning dynamic no longer works as a method group for Select followed by OfType<T>. Those call sites need a lambda that casts the result to object first, so OfType filters on the runtime type. That applies to GetSyncDatas here and to FindLocalSchedule. Other callers probably need a look too. A test should confirm that an unknown or null id yields null and that OfType filtering still drops mismatched types.